The crosshair overlay editor on the "Nakładka" page lives in a nested class named `dk`. The name tells a reader nothing, and the page's summary and section comment only point to "dk". The class should have a name that says what it is, so the addon code can be followed without tracing it.

Right now AddonOverlaySection builds a `new dk`, filling in dru, sights (from EnsureCrosshairSights), color and file. The file is the presets path under changes.Store.DirectoryPath. The class doc refers to "dk", and the section comment to "dk in MainForm.PageClosures". I am renaming it to CrosshairOverlayEditor. That matches the page summary, which already calls it "the crosshair overlay with its settings and profiles". It also matches the descriptive naming used for other nested types, such as InstalledAppsView and FpsHarness.

The rename is purely nominal. No behaviour should change, and I keep the member names (dru, sights, color, file) as they are so the scope of this step stays small. The declaration is probably in MainForm.PageClosures. Since dk is a partial class, every partial part has to be renamed along with it, and any other `new dk` or type reference still needs a check. The comments here have to follow the new name. A successful build, with the overlay page still opening, is the real test.